In the game setup, the field named for zombie buffalo actually holds the zombie turkey spawner, and the field named for zombie turkey holds the zombie buffalo spawner. A comment explains the mix-up instead of fixing it. Anyone reading or changing the spawn and difficulty logic can easily adjust the wrong enemy. Each field should hold the spawner its name describes, with no change in how the game plays.

Right now `zombieBuffalos` is typed `ZombieTurkeys` and built with `INITIAL_ZOMBIE_TURKEY_P`. `zombieTurkeys` is typed `ZombieBuffalos` and built with `INITIAL_ZOMBIE_BUFFALO_P`. So each spawner class already gets its own rate; only the field names are crossed, and the summary comment exists to warn about that. I swap the declared types so `zombieTurkeys` is a `ZombieTurkeys` and `zombieBuffalos` is a `ZombieBuffalos`, construct each with the same arguments as now, and drop the comment. Keeping the types and simply renaming the fields would give the same result, but declaring each field as the class its name describes makes the fix plain. Component registration order stays the same: the turkey spawner is added before the buffalo spawner, as it is today, so update and draw order do not change.

The risk is elsewhere in the file, probably in the code driven by `increaseCounter`, which ramps up spawn rates over time. Any place that reads `zombieBuffalos` or `zombieTurkeys` currently reaches the opposite class. After the swap, each such use needs checking so it still points at the spawner it is meant to affect, or its constants need swapping. A useful test checks that after setup, each field holds the expected spawner class and starts at its own initial rate. It should also check that a difficulty increase raises the rate of the intended enemy.